In the freeze-handling block of the DynLayout code, the result of GetStatus() sits in a variable named "tmp". That name says nothing about what the value is, so the freeze logic and the callback calls are harder to read. Give it a descriptive name and leave behaviour unchanged.

The method takes the value from GetStatus() and stores it in a local called tmp. It then checks m_liveVideo and that value for null. It clears freeze when the status's Play is true. It passes the value to beforeFreeze and afterFreeze around setting m_liveVideo.FreezeFrame. The name tmp hides the fact that this is the playback status, and the comments above talk about "a playing status" that the code never names.

I'm renaming the local to status everywhere it is used: the null check, the freeze && !Play line, and both delegate calls. This is a local-only rename. It touches no signature, so no other file needs to change. I should check that no other local named status already exists in this method's scope, because that would clash. Behaviour stays the same, so existing tests around freeze decisions should pass unchanged. No new test is needed beyond confirming it still compiles and those tests still pass.